Building a web chart from a saved chart profile yields nothing today. `MakeChartModel` returns a null model even when the profile lists sensor traces and static reference lines. We need it to return a usable chart model. The model should carry the profile's name. It should have one series per traced sensor, each filled with that sensor's stored records, and each static line with its name, value and colour. Without this the saved chart profiles cannot be displayed, and it matters most for Aquaflex sensors that carry both moisture and temperature.

Right now `MakeChartModel` sets `chartModel` to null. It calls `GetSensorTraces()` and `GetStaticTraces()`, ignores what they return, and returns null. So nothing in the profile is used. I plan to build a `ChartViewModel` with the profile's name and the current time. For each sensor trace I look up the `SensorProfile` by Uid and feed its records through `AddSensorAndData`. Then I add each static trace through `AddStaticTrace`.

The catch is Aquaflex. One Aquaflex profile gives both a moisture series and a temperature series at once. A chart profile that traces both data indexes would therefore add the sensor twice if I looped naively. I will group the traces by Uid and `IsLowerSensor` and take the first of each group. That still keeps upper and lower sensors apart. A trace whose Uid has no profile is skipped rather than throwing. While I'm here, the colour helpers need a home in this extensions class, and the models file should read `profile.DataType` instead of `profile.Type`. The `Velsavel.Data.Charting` using goes away in both places.

The test should save an Aquaflex profile and a voltage profile, then chart three traces: both Aquaflex indexes and the voltage. It checks there are exactly three series with the expected names and record counts, so the duplicate guard is pinned. It spot-checks values from the temperature and voltage series, and confirms the static line comes through with its name, value and colour.